On the transaction for folio groups (keyed by country, DTE type and folio group), the "next" and "previous" navigation does not work. Pressing either one never moves to the neighbouring record. It only reports a record found when the row after the skip has exactly the key already on screen, and the key fields on screen stay unchanged. Users cannot browse through the records this way. Next and previous should move to the adjacent record when one exists and load its key. When there is no other record, they should report that nothing was found.

Today move_next opens cursor T000X21 and move_previous opens cursor T000X22. Each resets RcdFound39 to 0, reads past some rows, and then sets RcdFound39 to 1 only if the current row matches A14TipoDTE, A499GrupoFolio and A1tbCountry on all three fields. That is the wrong test. The whole point of the skip is to leave the current record behind, so requiring an exact key match means success only happens when navigation has not actually moved. Even then, nothing copies the fetched key into the A fields. So the caller has no new key to load, whatever the flag says.

I will invert the condition so it asks whether the row differs on any of the three fields: TipoDTE differs, or GrupoFolio differs, or StrCmp on the country is nonzero. The status check against 101 stays ahead of it, so an exhausted cursor still leaves RcdFound39 at 0. Inside the branch I copy A1tbCountry, A14TipoDTE and A499GrupoFolio from the cursor buffer before setting the flag. That way the caller sees both "found" and the key it should load. A narrower fix would only flip == to !=. That is not enough, because without the assignments the caller would reload the old record. The comments above RcdFound39 and above the test in move_next also have to describe the new meaning.

Edge cases: with a single record, or at either end of the table, the cursor either runs out or lands back on the same key. In both cases the flag should stay 0. The country comparison must stay string-based through StrCmp. Any one differing field is enough, and the OR expresses that. I still need to look at what sits before the key test in each function, and at the cursor ordering for T000X21 and T000X22. That confirms the first row past the current key is really the adjacent one in each direction, and that the two functions mirror each other.

A test should seed three records with keys that differ in different components, for example the same country and type but a different group. From the middle record, next and previous should each yield the neighbour's full key with RcdFound39 equal to 1. From the last record, next should give 0 with the key unchanged, and from the first record previous should do the same.